The once-off deduction ribbon test opens the "multiple deductions and allowances" screen with its own hand-written steps. That copy can drift from how the other tests open the same screen. The test should use the same shared opening steps, so every test meets the screen in the same state.

Right now the frmSalaryOnceOffIndex_OnceOffDeduction test does the whole opening sequence inline. It presses AddMultipleDeductionsAndAllowances on tsSalaryOnceOffIndex, then waits until a form named frmMultipleDeductionsAndAllowances is open and gcSalaryOnceOff has SalaryOnceOffItemVO rows. Next it raises OnSelectClick on stbEmployee, takes the GridView from the grid control and sets FocusedRowHandle to 0. Only after that does it start clearing Element.Name and OnceOffCalculation.Name on row 0. If the wait condition or the employee-select step ever changes, this copy will silently diverge.

I want to replace that block with the AddMultiple(list) helper, which returns the form and the grid view as a tuple. Before I do, I need to confirm the helper performs the same steps. It has to wait on the same form name and for rows to exist, select the employee, and leave row 0 focused. The test's later SetRowCellValue calls all target row 0, so they depend on that state. If the helper does anything more or less, this test's assertions still need a look. The test itself should keep pinning down the same validation outcome as before.